Scripts driving the GDE through automation cannot get at the sheets of an open document. The automation document proxy needs each sheet's proxy, so that a script can find a schematic's instances and configure them. Today those proxies can only be made one at a time through a protected hook, and outside callers have no way to reach it. The symbol automation also needs to replace a symbol's parameter definitions and its enumeration types as a single undoable step, marking the document modified, so that adding a parameter definition from a script can be undone in one go.

The document class already has a protected virtual CreateAutomationSheetProxy(fwk, sheet, editor). Its base version returns null, and only some document kinds override it. The document keeps its sheets and their editors in m_editors. The new automation document proxy, CyAutoGdeDoc, asks for GetGdeDocument().CreateAutomationSheetProxies(Framework) from its Sheets property. I will add an internal iterator that walks m_editors, calls the hook for each pair and yields only the non-null results. A document kind with no sheet proxies then gives an empty sequence, not a list of nulls. I am assuming m_editors iterates in sheet order, as the doc comment will say; I still need to check how that collection is ordered. The proxy calls ToList inside SafeCallCustom, so the lazy iterator is consumed inside the safe call.

The symbol proxy needs to set ParamDefSet and UndoTypes together. Pushing two separate modifies would leave two undo steps. The existing DocProps update already uses UndoStack.PushModify with m_activeEditor.UndoHelper, so I will use the same pattern. I will wrap both pushes and both assignments in a ValleRixSessionScope so they form one session. After that I call Model.SetIsModifiedState(true). CyUndoVector lives in Common.Base.Containers, which needs a new using.

The generic Model is cast to CySymbol through object. That is unchecked, so calling this on a non-symbol document throws an invalid cast; callers must be symbol proxies only. It also assumes m_activeEditor is non-null.

The automation test should open a schematic and reach the single instance through Sheets. It should add a parameter definition to a symbol, check that a duplicate name is refused, and check that the save succeeds. Ideally a test also checks that one undo restores both the definitions and the types.